Westgard evaluation of QC results only ever applies the first enabled rule. When a test program turns on several rules at once, 2_2s, R_4s and 4_1s are never judged if an earlier rule is also on. On top of that, the cross-level checks (2_2s across levels, R_4s) never really compare against the instrument's other QC levels, so a level-1 result that disagrees with a recent level-2 result passes unflagged. Labs rely on these rules to reject bad runs. Every enabled rule should be evaluated, and the cross-level checks should look at the other levels of the same instrument.

In the Westgard logic in Bll, the rule blocks are chained: the R3 (2_2s) block and the R4 (R_4s) block both start with `else if`. So once an earlier enabled rule's block is entered, the rest are skipped, whether or not it flagged anything. A program with all six rules on therefore never gets past the first one. The fix is to make each enabled rule its own `if`, so all of them run in order. A later rule that fires then sets `Comment` and `Rule_Status` last. I will keep the existing order so the outcome stays predictable: 2_2s ends up past 1_3s, and 4_1s past 2_2s and R_4s.

The cross-level loops are also broken. Inside the loop over `listQCsample` they filter the history by `ListQCSample[0].qc_sample_code`, which is the global list's first entry, not `listQCsample[i]`. Every pass looks at the same sample. They also overwrite `listQcResult`, which the single-level branch uses. I will filter by `listQCsample[i]` into a local variable. In the R_4s block, the per-instrument sample list matches on `instrument.automation_code`. The other lookups use `instrument_code`, so I will switch it to `instrument_code`.

Fixing Bll alone is not enough, because the history handed in only contains the current level. Every caller builds `history` or `qcresult` from `APIGetResultModelList`/`APIGetResultList` for one `qc_sample_code`. Each call site in the services therefore also needs the results for the instrument's other QC samples from `AppData.Instance.QcSamples`, appended before calling `addResult` or the `APIAddResult*` variants. `history` can be null in one path, so the append there must be null-conditional. The other call sites probably need a look to see whether their lists can ever come back null.

For the test, the existing per-rule table in `WestgardOutcomesThroughEachWriter` still needs to hold when only one rule is on. I will drop the single-level R_4s row, since R_4s is really about adjacent results across levels and is covered better by a dedicated scenario. The 4_1s row only needs three previous results, because the current result is the fourth. I will add an R = 7 mode that turns every rule on, with two rows. The first pins that 5.95 against one prior 2.15 reports 2_2s, not a 1_3s or 1 2s verdict. The second pins that 5.95 against three prior 1.5 values reports 4_1s. The rule-setting loop becomes `i == c.R || c.R == 7`.

Then I will add a cross-level scenario for each writer type. I will seed the results collection with a level-2 sample (202) on instrument 101 at +2.5 SD, then submit a level-1 GLU result twice. At 5.95 it must come back as `O2_2S_CROSS_LEVEL`, and at 5.0 as `OR_4S`, both with `is_reject` true. The rerun assertion at the end must still find the expected last rerun task, so the cross-level loop goes before it.